The remoting proxies for ClassOfVf, SuperClassOfVf, IsKindOfVf and CopyVf unwrap their argument through a runtime cast to IImplementable. An argument that doesn't implement it fails only at call time, often on the owning thread. The unwrap should be checked by the compiler, and every value proxy should do it the same way.

Each of these private Impl helpers takes an IValue arg_list. If it is not null, the helper casts it to IImplementable, reads Implementation, and casts that back to IValue before calling Impl. Null passes straight through and count is forwarded unchanged. The cast differs between the NoValue, Undefined, Unsupplied, Empty and Ok wrappers. Some use `as`, which turns a non-implementing argument into a NullReferenceException. One uses a hard cast, which throws InvalidCastException. Either way the error only shows up at run time, and the type system could catch it earlier.

I want IValue to expose Implementation itself, most likely by having it extend IImplementable; I still need to check where that is declared. Then each helper can read arg_list.Implementation directly, and the cast disappears. The alternative is to keep the casts and normalize them on one style, but that still fails only at run time. The same edit has to go through every generated value proxy. I'll also drop the now-redundant (IValue)null and (RValue)null casts in the Ok wrapper. A test should check that a proxied argument reaches Impl as its underlying implementation, that null arrives as null, and that a non-null result comes back wrapped in a new RValue.